The custom-draw grid demo has two problems. First, deciding which demo actions are unsupported is backwards. Any action whose name is a piece of the word "preview", including an empty name or a name like "view", gets hidden. A preview action with a longer name is still offered. Only actions whose names contain "preview" should be unsupported.

Second, the paint handlers for headers, bands, footers, group panel, indicators and cards create gradient brushes and fonts on every repaint and never release them. GDI resources pile up while the demo runs, so they should be freed once painting is done.

`IsActionSupported` currently calls `IndexOf` on the literal "preview" and passes it the action's name. That tests whether the action name is a substring of "preview", which is the reverse of what the intent describes. An empty name returns 0 and is rejected, as are fragments like "pre" or "view". A name such as "print preview" is accepted, because "preview" cannot contain it. Swapping the receiver and argument gives the intended rule: reject when the action's string contains "preview". `IndexOf(string)` stays case-sensitive, so "Preview" with a capital P still counts as supported. I keep that behaviour as it is and note it rather than widening the rule.

The other issue is resource handling in the custom-draw handlers. `CustomDrawFooter`, the group panel handler, `CustomDrawCardFieldValue` and others construct a `LinearGradientBrush` each time they run, and some construct a hot or focused variant as well. Nothing disposes them, so every repaint leaks GDI handles until the finalizer catches up. The card field caption handler also builds a new `Font` inline inside the `DrawString` call, which leaks the same way.

For the brushes I dispose each one right after its last use. I do not wrap everything in `using` blocks, because several handlers pick between two brushes with a conditional (`IsFocusedCard ? focusedBrush : brush`). Explicit disposal after the fill keeps the existing structure and covers both brushes. The footer brush can go before `ControlPaint.DrawBorder3D`, since that call does not use it. For the font I do use a `using` block around `DrawString`, because the font is only needed for that one call.

There are two edge cases. In `CustomDrawCardFieldValue`, the SubTotal column replaces the brush with a second gradient. The first brush must be disposed before it is reassigned, or it leaks even after the final dispose is added. In the row indicator handler, `strBrush` is either a gradient the handler made or the focused row's brush, which is shared. Disposing a shared brush would break later paints, so I dispose it only when it is a `LinearGradientBrush`, and I leave a comment saying why. I need to check that no non-gradient path ever creates a fresh brush there. `indBrush` is left alone for the same reason until I confirm who owns it.

Separately, the progress form's `SetProgress` calls the form's `Update()`. I want the progress bar control itself repainted immediately while long work blocks the message loop, so it should call `progressBarControl1.Update()` instead. The doc comment should say that it is the bar that repaints.

For tests, `IsActionSupported` is the clear target. "preview" and a longer name containing "preview" should return false. An empty string, "view" and an unrelated name should return true. The disposal changes are harder to assert directly. A reasonable check is to repaint the grid and card views repeatedly and confirm the process's GDI object count stays flat. Painting must also still look the same, including the focused indicator row, which relies on the shared brush not being disposed.